The hair-binding code uses local names that don't say what they hold. The frenzy ponytail renderer's object is called `cast`, the normal ponytail's object is called `mobile`, and the per-frame visibility flag is `normalAfterCast`. Anyone reading the bind or the visibility toggle has to trace back through the loop to learn which hair is which. That makes the enraged/normal swap easy to get wrong when this is edited. I want the names to state plainly which object is the frenzy hair and which is the normal hair. Behaviour must stay exactly the same.

The bind routine walks every SkinnedMeshRenderer under the rig, inactive ones included. A renderer whose name equals `contract.hairObject` is stored in `cast`, with its renderer kept as `frenzyHair`. A renderer named "Hair1_Part0" is stored in `mobile`. If either is missing, the routine throws InvalidDataException. Otherwise it configures DeltaHairRibbonMotion with `frenzyHair`, and only then assigns `hair = cast` and `normalHair = mobile` and captures their original active states. In the update path, `normalAfterCast` is computed as not frenzied and normal hair originally active, and normalHair is toggled to match. So `cast` is really the frenzy hair object and `mobile` is the normal one, but neither name says that. "AfterCast" also suggests a timing relationship that doesn't exist.

I'm choosing pure renames: `frenzyHairObject` and `normalHairObject` for the locals, and `showNormalHair` for the flag. They line up with the existing fields `hair`/`normalHair` and the renderer local `frenzyHair`. I could rename the fields too, for example `hair` to something frenzy-specific. But the fields are probably used elsewhere in the class, such as RestoreHair and the LateUpdate retry check, so I'll keep this change confined to locals. That leaves no other spot to update. The exception message and the "Hair1_Part0" literal stay as they are.

Nothing changes in control flow. The last-match-wins loop, the null check that throws, the try/catch that suspends motion and rethrows, and capturing originals only after a successful Configure all stay in place. Because the throw happens before the fields are assigned, `hair` and `normalHair` stay null on failure, so the per-frame retry still works. I need to swap every occurrence consistently. Mixing up the two in the final assignment would invert which hair shows during frenzy, and it would compile without any warning.

A test should pin down the mapping. Build a rig with a renderer named after `contract.hairObject` and one named "Hair1_Part0". After binding, normal hair should be visible and frenzy hair hidden when not frenzied, and the reverse when frenzied. Normal hair should stay hidden if it started inactive. A missing renderer should still throw and leave the fields null.